The pushover/modal results window opens, but it is an empty shell. The push analysis list, the mode list and the step combo stay empty. Nothing is drawn. The animate, save-animation-frames, reset, supports checkbox and displacement-scale controls all do nothing. The two-argument constructor also initializes the form separately from the main one. I want the window to show the model and list its push analyses, their steps and the computed modes. It should draw the selected deformed shape, scaled by the factor the user enters, and be able to animate it and save the frames as images.

Right now `FItmeAnalSonuc(FEModel f)` only calls `InitializeComponent()` and throws the model away. The overload taking `GraphicProperties` repeats `InitializeComponent()` and then sets `Graphic`. Every event handler is empty: `butAnim_Click`, `butAnimResim_Click`, `combPushAdim_SelectedIndexChanged`, `lstModal_SelectedIndexChanged`, `listPushAnal_SelectedIndexChanged`, `timer1_Tick`, the closing handler, `txtDispCarp_TextChanged` and `butGrpSif_Click`. The controls are wired, but they have no state to act on and nothing to draw. So the first step is to keep the model in a field and make the overload chain to the main constructor with `: this(f)`. That way both paths fill the lists the same way.

On construction I fill `listPushAnal` with the model's `AnalPush` cases. I fill `lstModal` with the `PeriyotBil` entries of every `AnalDinamik` case that has them, skipping ones where it is null. Choosing a push analysis asks `Model.Solver2?.FindSolve` for its `SolvePush`. If the solver, the solve or its `Steps` are missing, the step combo stays empty. Otherwise it fills with the steps and preselects the last one, which is the final state of the push. Picking a step or a mode sets a single `Gosterilen` result and repaints. I am treating both item kinds as `FESolver2.LCaseRes`. The mode entries being usable as `LCaseRes` deserves a check, because the `as` cast quietly gives null otherwise.

For drawing, the `OpenTK.Graphics.OpenGL` import hints at a GL viewport. A GL context is heavier to set up, though, and awkward to drive from a test that just shows the form. So I paint with GDI+ in the form's `Paint` handler, with `DoubleBuffered` on to avoid flicker during animation. The projection is a simple oblique one: X goes right, Z goes up and Y is skewed into depth. Undeformed frames are drawn gray and the deformed shape red. When `chkMest` is checked, restrained joints get a blue triangle. The drawing area starts right of `panel1`. The scale fits both the original and the displaced joint positions, with a 1e-6 floor on the extents so a degenerate model doesn't divide by zero.

Several edge cases follow from that. Frames missing either joint are skipped. With no frames the painter returns early. With no result selected, or when `JntDisp` yields null, displacements count as zero. Text in `txtDispCarp` that does not parse is ignored, keeping the last good factor.

For animation, `butAnim` toggles `timer1`, and stopping it resets the phase to 1. Each tick sets the phase to a cosine over a 20-step cycle. When frame saving is active, the tick also renders into an off-screen bitmap through the same painter. It writes the frame into a folder under the temp path, then stops after 20 frames. This relies on `ResimKaydet` being a string field and on `ImageFormat` resolving. Both probably exist elsewhere in the class, but the usings and fields still need a look. Closing the form disables the timer so no tick fires on a disposed form. Reset stops the timer, clears the selection, sets the phase back to 1 and puts the factor text back to "1". Clearing `lstModal` raises its own selection event, which also nulls the displayed result, so that is consistent.

A test should build the two-mode cantilever model that already exists in the modal test, run the analysis and open this form. It should assert that `lstModal` holds exactly two entries, then select the second one and pump messages. That pins down the list population and checks that painting a mode shape does not throw. A push case with steps would be a natural follow-up.